The drivers no longer agree on what a successful result is called. Depending on the driver, success is written as ErrorEnum.NoError, ErrorEnum.None or Data.ErrorEnum.NO_ERROR, and the not-yet-set state as ErrorEnum.Undefined. The missing-unit error is spelled in more than one way. Some drivers still call helpers through MisarenCommonHelper, or through static imports that no longer fit. The drivers should use one agreed set of names for the error values and one common helper, so that they compile against the shared definitions and read alike.

In this driver, the request builders end by setting data.Error to ErrorEnum.NoError. The parse path does the same after it sets data.Value. The unit mapping in the parse path reports ErrorEnum.MeasureUnitNotFound in three places: switch case "5", switch cases "2" and "3", and the case where MeasureUnitHelper.MeasureUnits has no entry for the code. The write path turns a value into bytes through valueToWrite.GetBytes(), an extension method that reaches this file only through the static import of ObvaTo.ExtensionHelper.

The cause is naming drift across the drivers. Other drivers write None, NO_ERROR or NoError for the same success state and Undefined for the initial one. They call into MisarenCommonHelper where VspCommonHelper is used elsewhere. I am settling on ErrorEnum.Ok for success, ErrorEnum.Unknown for the not-yet-set state, and ErrorEnum.MEASURE_UNIT_NOT_FOUND for the missing unit. Every driver has to move to these names at once, or the build breaks. For the byte conversion I call VspCommonHelper.GetBytes(valueToWrite) directly and drop the ExtensionHelper import. This file already imports VspCommonHelper statically, but a qualified call makes it plain which GetBytes is meant, even if an extension of the same name is still in scope somewhere. In another driver I qualify GetRawDataValue and MeasureUnitToString for the same reason and drop the ArchiveTimeStampHelper import. I still need to check that nothing else in these files depended on the imports I remove.

There are edge cases. WrongEquipParameters and ParseFailed keep their names, so the default branches of the unit switches behave as before. The renames must keep the checks that use "!= Unknown && != Ok" meaning what the old "!= Undefined && != None" meant. That only holds if Unknown is the same initial value Undefined was, which I need to confirm in the enum itself. If any code stores or compares these values by number, the numbers must not shift. GetBytes on VspCommonHelper must give the same bytes and byte order as the extension did for each type code.

A test should pin down several things. A successful request build and a successful parse should report Ok. Unit settings "5", "2" and "3" should give MEASURE_UNIT_NOT_FOUND, and an unexpected setting should give WrongEquipParameters. The write request should carry the same bytes as before for each supported type code.